The docking designer misbehaves in three ways. First, painting adornments throws when the designer has no manager. Second, if adding or removing a docked control fails partway, the designer transaction is committed anyway and leaves a half-applied change in undo history. Third, starting a splitter drag can use a stale distance from an earlier drag. Each should behave cleanly.

OnPaintAdornments calls the base and then goes on to draw red dashed borders using this.manager. It has no guard, so a designer without a manager probably fails during paint. Returning right after the base call when manager is null fixes that and still lets base adornments draw. The two transaction-wrapped methods run their steps, including SetSelectedComponents, inside try/finally with Commit in the finally block. That means an exception still commits whatever was done before it. I'll commit at the end of the try instead, and in a catch I'll call Cancel and rethrow. The caller still sees the error, the transaction still closes, and the partial change is rolled back rather than kept. A finally with a success flag would also work, but catch-and-rethrow is simpler here. The comment about committing in finally has to be updated to match.

In OnMouseDown, beginSplitterDistance is set from the click point, but splitterDistance keeps whatever it was before. A mouse-up with no move in between would apply that leftover value, so I'll set splitterDistance to the begin value. Tests should cover three things: painting with a null manager does not throw, a throwing step cancels the transaction, and a click without a drag leaves the splitter where it was.